Editing a contact misbehaves in several ways. Pressing Edit deletes the entry from the address book at once, so if the user picks another contact, switches group, adds a contact or imports instead of saving, the contact is gone. Saving an edit also drops the contact from every group except All. Other problems: the settings offer a twentieth field that the contact view has no row for; clearing the group list raises an error; an imported CSV stays open afterwards; and printing or exporting fails once a field has been added after contacts were saved. All of these should just work.

The edit handler makes the fields writable and shows only Save and Close. It then removes anl.Item(ind[contact_list.SelectedIndex]) from the document, truncates and saves a.xml, and reloads it. From that moment the contact exists only in the text boxes. add_save_close later builds a fresh entry with a new label element that holds only All. That explains both edit bugs. Any path that leaves the edit without add_save_close loses the contact, and a saved edit loses its groups.

I will not delete anything on Edit. Instead I keep a reference to the entry being edited in a field, edit_entry. add_save_close removes that node from the document before it builds the sorted name array. anl comes from GetElementsByTagName, and I expect it to be a live list, so its count should drop and the array sizing should still hold. I need to confirm that. For the new entry's label I reuse edit_entry.ChildNodes[1] rather than the fresh All label. Appending it moves the original label element across, so the contact keeps its groups. Saving a copy in place of the original would need the same cleanup logic anyway, so keeping a reference is the smaller change.

The reference has to be cleared wherever an edit ends without saving. That covers selecting another contact, the group handler (it reloads ax, so an old node would be stale), starting a new contact, and saving imported rows. Without the reset on Add, a later Save and Close would remove the contact still held from the abandoned edit.

Separately, the group handler sets SelectedIndex to 0 when it sees -1. That raises the handler again, but the current pass then carries on listing with stale state. When the list is empty, setting 0 throws. I will guard on Items.Count and return in both cases, because the nested call already does the listing. The settings panel builds twenty stags boxes, but the contact view uses row 0 for Name, so only nineteen fields have a row. I will hide stags[19]. In the import handler, the StreamReader passed to CsvReader is never closed, so I keep it in a variable and close it once the rows are counted.

Print and export read ChildNodes[b + 2] for every field in c.xml. An entry saved before a field was added has no such child, so the result is null and the call throws. With the null-conditional operator, HtmlEncode gets null and writes nothing, which gives an empty cell. csv_value might not accept null, so there I fall back to an empty string. I will update the comments in both places to say that such a field stays empty.

The tests should pin down the following. An edited contact in Family keeps "All,Family". Pressing Edit and then adding another contact leaves all three contacts saved. With every visible field box filled in settings, a new contact shows each value in its row of tags_text. Clearing group_list and raising the handler lists nothing and shows no message. After adding a "Mobile" field, printing an older contact yields a trailing empty cell, and exporting yields a trailing empty column.